Two enum members have names that mislead readers. The clip decision called "None" really means the clipboard content is unchanged. The autostart mark called "Unknown" really means no mark is recorded. Both should be renamed to say what they mean, with behaviour unchanged.

Today Save writes an autostartDefault line unless AutostartState equals AutostartMark.Unknown. The comment says that skipping it lets the next Load keep the field's default. So the value means "nothing recorded", and I want to call it AutostartMark.None and update the comment. The clip side has the opposite problem. ClipEventType.None reads like "no event", but it is a real result from Resolve meaning the snapshot matched. For that value EndHide is skipped and the switch falls to the default "phantom" branch. Calling it Same makes that guard in the handler read correctly. I am renaming, not merging or adding values, so no behaviour should shift.

Other code still needs a look. AutostartMarks.Key, the parser used by Load, and Resolve probably refer to these members and must follow the rename. The stored text must not change. If any key or parse path relies on the enum's ToString instead of explicit strings, the rename would alter the file format, and I would keep the old string. Tests should pin that Save leaves out autostartDefault when the mark is None. They should also check that the other marks round-trip, and that a Same decision does not end hiding.